The comment part's JSON context is broken. Touching its Default instance fails during type initialization, so nothing in the comment service can read or write its replies through that context. It should behave like the search and user parts: Default should be usable, written JSON should be indented, and Default should never share its options instance with the context's own generated options. Comment replies should also round-trip through it like the other parts' replies do.

In the comment part's SourceGenerationContext, the static Default property and the GeneratedSerializerOptions property come before the static s_defaultOptions field that both of them read. C# runs static initializers in the order they appear in the source. So when Default's initializer builds a new JsonSerializerOptions from s_defaultOptions, that field is still null. The copy constructor throws on null, and the type initializer fails, so every later use of Default fails too. Even if that step got through, the instance initializer for GeneratedSerializerOptions would run inside that first construction and would store null. The fix is to declare s_defaultOptions, with its WriteIndented setting, before both properties. That is the same order the user part's context already uses. I keep the copy for Default on purpose, so that the two options instances stay separate and Default's options can be changed or locked without touching the shared base. Reading the field lazily would also work, but it would hide the order dependency rather than remove it, and it would differ from the other parts.

The test should get Default for "comment" without an exception. It should check that GeneratedSerializerOptions is not null and is a different instance from Default.Options. It should check that serialized output is indented. For the registered types it should read a reply and write it back with the same values. The same checks probably belong on the search and user contexts, since their setup is being aligned alongside this one.